In AssetBundlesManager, several methods use short, cryptic local variable names: abcbloaded, abcbLoading and abob. These hold the loaded-bundle wrapper, the on-loading entry and the looked-up loading entry. The names make the loading and registration flow hard to read and easy to misread during maintenance. I'd like these locals to have descriptive names that say what each one holds, with no change in behavior. Loading, registration, asker notification and progress reporting must work exactly as they do now.

Three methods in AssetBundlesManager use opaque local names. The method that finishes a load builds an AssetBundleHelpers.AssetBundleLoaded and stores it as abcbloaded. If its Status is not Dead, it adds it to _assetBundlesLoaded, but only when assetBundle is non-null, and then calls SetAssetBundleToAllAskers. The method that starts tracking builds an AssetBundleHelpers.AssetBundleOnLoading from the asker and Mode as abcbLoading, and adds it to _assetBundlesOnLoading unless it is Dead. GetBundlesLoadingProgress looks up an on-loading entry by assetBundleAsker.Name as abob and returns its Progress, or 0 when nothing is found. It is unclear what the abbreviations stand for, which is the problem in itself.

I'll rename them to loadedBundle and bundleOnLoading, matching the AssetBundleLoaded and AssetBundleOnLoading types they hold. I reuse bundleOnLoading in both places because each is a local in a separate method, so nothing collides. I considered using the bare type names or var-free declarations, but that adds noise without making it clearer. Renaming the fields or helper types is out of scope. So is touching the comments, which already describe the behavior accurately.

The edge cases have to stay exactly as they are. A null bundle still gets a wrapper, so askers are answered but nothing is registered. A Dead wrapper or loading entry is dropped. An unknown name or a finished load still yields 0 progress. Since these are locals, no other code refers to them, and nothing elsewhere needs to change. Existing tests that cover the null-bundle, Dead-status and progress paths should pass unchanged. No new test is needed beyond confirming the project compiles.